Showing the fight drama panel's event-black description element before any event text has been set crashes with a null reference. ClearAllText deliberately leaves the strings null. The panel should display without throwing, just with no text, until a description arrives.

ClearAllText sets the static strings to null rather than empty, and its own comment warns that an event-black element shown before new text arrives would call Replace on null. That is what happens. When the event-black description is shown, the code updates the widget anchors and then unconditionally runs s_strEventDesc.Replace to turn the escaped "\\n" back into real newlines. With s_strEventDesc still null, that call throws before the label text and font size are assigned.

I could make ClearAllText use empty strings, but keeping null is intentional elsewhere and touches more behaviour than needed. I'll guard the Replace call with a null check instead, so a null description passes through to the label's text as null. The font size is still applied. I'll also update the ClearAllText comment to say an early-shown element simply gets null text. A test should show the element right after ClearAllText and expect no exception and empty label content. It should also confirm that "\\n" in a real description still becomes a newline.